The hero period combo box's selection handler still carries the designer default name `comboBox1_SelectedIndexChanged`. It doesn't match the control `cbxHeroPeriod` it serves, unlike the city period handler next to it. The method should be named after its control so the code reads consistently and is easier to navigate, with no change in behaviour.

The form wires `cbxHeroPeriod.SelectedIndexChanged` to `comboBox1_SelectedIndexChanged`, a leftover default name. The neighbouring `cbxCityPeriod` uses `cbxCityPeriod_SelectedIndexChanged`, so the hero one stands out. It is easy to mistake for a handler of some other, unnamed combo box. The method body, which starts with the `noRlb` guard and sets `cannotSave`, stays as it is. This is purely a rename.

I rename the method to `cbxHeroPeriod_SelectedIndexChanged` and update both references. One is the event subscription in the initialization code. The other is the direct call near the end of the file-loading handler, after `tabControl1.Enabled = true`, which forces a refresh of the hero view. I could add a new method and leave the old one delegating to it, but that keeps the confusing name around for no reason.

I should still search the project for any other reference to `comboBox1_SelectedIndexChanged`. That includes designer files, because a missed one would fail to compile rather than misbehave quietly. There is no behaviour to test beyond a successful build. Changing the hero period and loading a file should still refresh the hero data as before.